The main window's code is noisy and partly out of sync with the licence code. Every localized format call wraps its arguments in an explicit object array, even though the formatting helper already takes a variable argument list. The free-version file limit is typed as a bare 5 in several messages instead of coming from the licence settings, so the text would silently go stale if the limit changed. There are also leftover local copies made just for lambdas. The cleanup should leave every message, number and behaviour exactly as it is today.

Right now each call to L.F in this window builds a new object[] { ... } by hand: in the licence button tooltip, the image save dialog title, the free-space warnings, the scan subtitles, the selection summary, the recovery progress line, the report footer and the final messages. The same helper is already called elsewhere with loose arguments, for example the licence status text passing License.MaskedKey and a number directly, so L.F takes params. The explicit arrays add nothing except clutter, and they make long lines even longer.

The bigger issue is the literal 5. It appears in the licence button tooltip, in the free-version part of the selection summary, and in the dialog shown when more files are selected than the free allowance has left. License already exposes FreeLeft, and the limit itself belongs next to it as License.FreeFiles. The licence dialog code gets the same treatment, including swapping its hard-coded 30 for License.GraceDays. If the limit lives in one place, the numbers the user reads cannot drift away from the number the recovery path actually uses. I am only changing which value the text is formatted with. The comparison sel.Count > License.FreeLeft and the take-first-n logic stay as they are.

I'm dropping the arrays instead of adding another overload or a wrapper, because params already covers every call here. One edge case needs care. A single argument that is itself an array would be passed through as the params array rather than wrapped. No call here does that. The single-argument calls pass dest (a string), ok, bad and License.FreeFiles (ints), and the formatted size strings, and all of these get wrapped into a one-element array as intended. Calls with several arguments, like the selection summary with its Count() over the view, keep the same argument order, so {0}, {1} and {2} still line up.

Two lambdas capture a copy that serves no purpose. In the column-header loop, c is a copy of the foreach variable col. Since C# 5 each foreach iteration has its own variable, so capturing col directly is safe and the block collapses to one statement. In the thumbnail code, target copies it before the dispatcher call. That copy is only redundant if it is not reassigned after the capture. It is probably a foreach or lambda parameter there, but I still need to check that nothing later in that loop writes to it, because the BeginInvoke callback runs later at Background priority.

Nearby files get the same tidy-up: discards for unused out parameters in the carver measurement, object initializers for ScanProgress, short Brush names, and an unused using removed. None of that affects this window. The comment above the summary still says "the limit of 5". That stays accurate as long as FreeFiles is 5, but I should keep in mind that it mentions the number.

There is no behaviour change to test, so a check should confirm that the output is identical. The tooltip, summary and over-limit dialog should still render the same free limit and the same remaining count, in both Polish and English. The multi-argument messages, such as the recovery progress "File {0} of {1}: {2}" and the report footer, should still put the values in the right slots. Grid column headers should still translate when the language is switched, and thumbnails should land on the right rows when the list scrolls quickly.